This audit plugin flags fields and methods that could be made private. It tracks their use with two private marker classes named `k` and `l`. Those names say nothing. Anyone reading the plugin has to rely on nearby comments to learn that one marks "referenced from outside the declaring class" and the other marks "referenced at all". The comments and the checks that read them are easy to misread or to get out of sync. I want the markers to carry names that state what they record, so the visibility checks read plainly. The plugin's behaviour must not change.

Right now the plugin records usage on declarations through audit data. When it sees a reference expression, it takes the referenced declaration. If that declaration has no `l` data yet, it attaches a new `l`. It then attaches a `k` if there is no `k` already and the declaring class of the declaration differs from the declaring class of the expression. Later, `analyzeVariable` reports "AuditMCP.2" for a non-private object field with full info that has `l` but not `k`. The method analysis reports "AuditMCP.1" under the same marker test, but it also skips polymorphic methods and the main method. The logic is fine. The trouble is that the meaning of each marker lives only in comments.

The two single letters are the whole problem. A reader checking the condition `getAuditData(k) == null && getAuditData(l) != null` has to keep the mapping in their head. Swapping the two letters by mistake would quietly reverse the rule, and nothing would look wrong. I'm renaming `k` to `ExternalAccess` and `l` to `AnyAccess`. Those names state the recorded fact: a reference exists from another class, and a reference exists at all. The comments that mention the markers change to the new names so they stay correct.

I did think about a different fix: dropping the two marker types for one audit data object that holds booleans. That would change how audit data is keyed and fetched, since the lookup goes by class through `java.lang.Class.FromType(typeof(...))`. It would also be a bigger edit than the readability problem calls for. A plain rename keeps the storage exactly as it is. Each marker class stays a private nested subclass of `AptAuditData` with a public no-argument constructor. Only the identifier changes, in the class declaration, the constructor, the `typeof` lookups, and the `new` expressions.

Because both classes are private and nested, nothing outside this plugin can refer to them, so I expect no changes elsewhere. One thing still needs a look: whether anything keys audit data by type name as a string, for example through serialization or logging. If so, the renamed types would show up differently there. I have no reason to think that happens, but I'll check. Every occurrence has to be renamed together, or the code won't compile. That makes a missed reference easy to catch.

Tests should confirm the behaviour is unchanged. A non-private field used only inside its own class should still get "AuditMCP.2". The same field referenced from another class should not. A field that is never referenced should not be reported, since the any-access marker is missing. The method cases should mirror these with "AuditMCP.1", and polymorphic methods and main methods should still be excluded.